Subscribers to a model get no notice when a property on one of its classes is added, deleted or changed. The diagram's compartments refresh, but nothing else in the designer, including tools like the example ModelTool, can react to property edits. A model should raise its property-added, property-changed and property-deleted events whenever one of its classes' properties goes through such an edit, so that listeners stay in step with the model.

The compartment rules already see every property edit. The add rule and the delete rule work out the owning ModelClass elements from the ClassHasProperty link and call UpdateCompartments. The change rule refreshes the compartment only when the Name domain property of a ModelProperty changes. None of them tells the Model. Since these rules are the place where each edit is seen, I am adding the notifications here rather than in a separate rule. For each owning class in the collection I call the model's OnModelPropertyAdded or OnModelPropertyDeleted. The change notification fires for any domain property of a ModelProperty, not only renames, and it comes before the rename-only compartment check, so that filter keeps doing what it does now. A class may not be attached to a model yet, so I guard against a null Model.

These rules start disabled and only fire once EnableDiagramRules runs, so the events depend on that too. The On… methods and events on Model probably still need to be written or checked. A test should subscribe to all three events and then add, rename and delete a property, asserting each fires once. It should also check that a change to a property other than Name still raises the changed event.